Printer schedules stored in the Chavel.dll data file under the local app data folder are read back from fixed positions. Each of the three schedule slots is always read at the same offsets (10000, 12000 and 14000, plus 300, 600 and 900 for day, hours and minutes). The code already works out a location for each slot, but it uses that location only to decide whether the slot exists. If a schedule is saved anywhere else, the wrong printer name, day or time comes back, or nothing does. Each slot should be read from the location recorded for it, in both places where schedules are loaded.

Two routines load the three printer schedule slots. Each checks printer_schedule_location1, printer_schedule_location2 and printer_schedule_location3 against zero to decide whether a slot is present. Inside each guarded block, though, read_from_file_tokenized is called with hard-coded offsets: 10000, 10300, 10600 and 10900 for the first slot, then the same pattern at 12000 and 14000 for the second and third. The length (200) and the '@' and '$' delimiters are the same for every field.

That split is the cause of the problem. The location variables decide whether a slot is read, but the literals decide where it is read from. If the writer places a schedule at an offset other than these constants, the check still passes and the read comes from the wrong place. The result is garbage, or a null that the following null checks quietly pass over. Nothing in the loading code ties the literal to the variable that guards it.

The fix is to read each slot at its own location variable. The printer name comes from the base offset, and day, hours and minutes come from the base plus 300, 600 and 900, which keeps the spacing the literals already use. I keep the field offsets relative to the base instead of turning them into per-slot variables. The spacing is the same in all three slots today, and the code gives no sign that it varies. I also leave the slot structure alone and don't fold the three blocks into a loop. That would touch far more of both routines than the bug needs, and the blocks are not quite the same: the two routines differ in indentation and in what follows each block.

Both routines need the same edit, twelve reads in each. Fixing only one would leave the two loaders disagreeing about where a schedule lives, which is worse than the current consistent wrongness. The trimming of '\0' and spaces and the underscore-to-space replacement on printer_name stay as they are.

As for edge cases, a location of zero still means the slot is skipped, since the guard is unchanged. A location close to the end of the file could make the +900 read with length 200 run past the end. How read_from_file_tokenized handles a short read or a missing delimiter still needs a look. The existing null checks suggest it returns null in that case, and the callers already tolerate that. I should also confirm that whatever sets the location variables stores the base offset of the name field and not some other marker. If it held the old literal values, for example, the behaviour would not change at all. I expect it does store the base, but this needs checking before I rely on it.

A test should write a Chavel.dll-style file with schedules at non-default locations and matching location values. It should then confirm that both loaders return the right printer name (underscores turned into spaces), day, hours and minutes for each slot. A second case should set one location to zero and confirm that slot is skipped. A third should place schedules at the old default offsets and confirm the loaders still read them correctly.